The time-limited summon test only ever checks the featured hero 101, which is what the default get_actives reply serves. If the summon view shows skills from a fixed hero or from the first hero it finds, rather than the one the server names, the test still passes. The test should serve a different featured hero and check that the skill list follows it. That way it proves the view reads the hero from the server reply.

Right now OpenTimeLimit takes no arguments. It calls ActivityTests.OpenFromCity("TimeLimit", "TimeLimitLotteryView") and waits until the curRank label reads "My rank: 2". The skills test then expects buttons named "1011" and "1012", which are hero 101's SkillConfig rows, and 101 is what the stock reply features. Those expected names are also what you would get if the view looked up a constant instead of the server's hero, so the test cannot tell the two apart.

I'll give OpenTimeLimit an optional replies argument, defaulting to null, and pass it through to OpenFromCity. That keeps every other caller the same. The skills test will pass a reply built with ActivityTests.Replies and ActivityTests.Changed, which swaps the fragment {["101"], for {["104"], in the get_actives response. It will then expect "1041" and "1042". I prefer overriding the reply to editing the shared fixture, because other tests probably depend on 101. I still need to check that Changed fails loudly if the fragment is missing, so that a fixture change cannot quietly turn this into a no-op. I also need to check that hero 104 has SkillConfig rows and that its first skill's tip still reads "Strike", since the rest of the test presses the first button and checks that name.